A routine parameter is read from catalog rows in two places: the single-parameter lookup (by name or return type) and the routine's full parameter list. Each has its own copy of the rules for name, type, length, scale and mode, including LUW's P/O/B row types. The copies can drift apart. Both should read parameters the same way.

Today the lookup in Properties builds a ProcedureParam from PARMNAME or COLNAME, TYPENAME, LENGTH or PRECISION, and SCALE. It sets Mode only when PARM_MODE is present, maps P, O and B to IN, OUT and INOUT, and otherwise parses the word with Enum.Parse. The list builder in Ddl does the same work again. It takes the mode from PARM_MODE or ROWTYPE, converts the letters, skips rows that are not IN, OUT or INOUT, and reads the name from PARMNAME only. I plan to move the row-to-parameter reading into one internal helper in Ddl that takes the row and an optional mode. Properties will return that helper's result, and the list loop will filter on the six accepted values before calling it. A shared helper fits better than having one site call the other, because the list loop adds to a routine and the lookup returns a single parameter.

There are edge cases to watch. If the mode is null, no mode is set, which covers return-type and result-column rows in the lookup. The list now also falls back to COLNAME for the name, which probably never matters there, but it is worth a look. A test should check that P, O and B map correctly, that the word forms pass through unchanged, that a null mode leaves the default, that PRECISION is used when LENGTH is 0, and that the list still skips rows with other row types.